The custom slider/progress control in PhotoSlip has several drawing problems. After the control is resized, the bar keeps its old offsets and size. Changing the thumb image leaves stale pixels, because only the thumb area is repainted. Lowering MaxValue below the current value leaves Value and the drawn position above the maximum, so the fill can run past the end of the bar. Each paint also creates brushes and never releases them. The bar and thumb should always match the control's current size, image and range, without leaking GDI objects.

In the constructor, SizeChanged only triggers BtnRectangleChanged. That handler recomputes the thumb rectangle from ProgressWidth and Height. But the element offsets and the bar dimensions come from SetElementOffset, and only the ValueBtnImage setter calls that method. So after a resize the thumb is placed from stale bar measurements. I want an extra SizeChanged subscription that calls SetElementOffset, and it has to be registered before the existing BtnRectangleChanged handler. Handlers run in subscription order, and the thumb rectangle depends on the fresh offsets. Moving everything into an OnSizeChanged override would also work, but the constructor already wires things through the event. Adding one handler ahead of the other is the smallest change that keeps the ordering obvious.

The ValueBtnImage setter recomputes offsets and the thumb rectangle, then calls Invalidate(_valueBtnRectangle) with the new rectangle. OnPaint deliberately skips the background and fill when the clip equals _valueBtnRectangle, so that repaint draws only the thumb. The bar underneath is never redrawn. Whatever the old thumb covered outside the new rectangle is never touched, and the offsets may have moved the bar itself. I could invalidate the union of the old and new rectangles, but that still misses the bar shift caused by SetElementOffset. Changing the image is rare and the control is double buffered, so a full Invalidate() is the honest fix. The OnPaint comment then needs updating, since it currently cites ValueBtnImage as the partial-invalidate case.

The MaxValue setter coerces values of 0 or below to 1 and stores the result, but it leaves _value and _valueTemp alone. The fill width is ProgressWidth * ValueTemp / MaxValue, so a value above the new maximum draws past ProgressWidth. After storing the new maximum, I'll bring Value and ValueTemp down to it whenever they exceed it. I'll assign through the properties rather than the fields, so that whatever those setters do, probably recomputing the thumb and repainting, still happens. The check is strictly greater-than, so a value equal to the new maximum stays put. Raising the maximum changes neither value. Because of the coercion, a request of 0 clamps the values to 1.

The three FillRectangle and FillEllipse calls in OnPaint each allocate a SolidBrush and drop it. I'll wrap each one in a using block. This matches the similar brush cleanup happening in the button and crop controls.

Tests should check three things. After resizing, the thumb rectangle and bar offsets should match a freshly constructed control of that size. Setting MaxValue below the current Value should leave Value and ValueTemp equal to the new maximum. Setting it higher should leave them unchanged. A test for the image change is harder to write. At minimum it should confirm that the full client area gets invalidated, not just the thumb rectangle.